Three shooting bugs in MouseLook. First, after switching to any of guns 5 to 11, the lowered downward look limit carries over when switching back to guns 1 to 4. Guns 1 to 4 should always get the normal limit. Second, a shot that hits an enemy's Head collider applies headshot damage and then body damage as well. A headshot should count only once, as a headshot. Third, if the shared shot counter goes past the clip size, the gun never reloads. The reload should always start.

In the gun-switch code, the cases for 5 through 11 set minimumY (case 5 sets it to -30f), but nothing sets it back, and cases 1 to 4 just break. Whatever pitch limit the last high gun set stays in place. The simplest fix is to set minimumY to the default of -60F before the switch and let the high-gun cases override it. The other option is to set it explicitly in each of cases 1 to 4, but that repeats the value and breaks again as soon as someone adds a gun. I'm rewriting the comment to describe the new behaviour.

In both the fire routine and the second hit-handling path, the Head check is followed by a separate if on the "enemy" tag. The Head collider's transform is the enemy's own and is tagged enemy, so one raycast hit runs both blocks. d ends up with the body value, and damage is applied twice. Making the enemy check an else-if of the Head branch means a head hit takes only the headshot path. I need to confirm that the brace I attach the else to is really the Head branch in both places, and not an inner conditional.

The reload check uses Constants.totalFires == clipSize. OnTap also increments that counter, so it can jump past clipSize, and then the reload never fires. Changing it to >= covers that case, and reloadOver still resets the count.

Tests should pin down three things. After switching from gun 5 to gun 1, minimumY is -60. A Head hit calls damage once, with the headshot value. A totalFires above clipSize starts a reload.